The transcript that Level.Play prints while it runs frames has no consistent shape. Money shows as "money 10, bonuses 0", a worker as "Waiter stands at X", and a table as "Table: 1 seated". When I read a test's log, I can't tell at a glance what each line is about, and the lines don't line up. I want every status line to start with its subject and a colon, such as "Money: …" or "Waiter: stands at …". A line should still print only when its text changes, and clicking behaviour should stay the same.

Right now Play builds a dictionary called now on every frame. Its keys are "money", each table's name and the name of each worker standing on its nextRoadPoint. Its values are free-form strings. It prints each entry whose value differs from what Shown holds for that key, then stores the new value. The last order seen for each table sits in Shown under table.name + " order", so the player clicks only when the order text is new. The keys and the printed text are kept separately, and nothing forces them to agree, which is how the money and worker lines drifted away from the "Name: detail" form the table lines use.

I want the subject to be the first part of the line, before the first colon. Then each frame can build a plain list of lines, and the key comes from line.Split(':')[0]. Key and text can no longer disagree, and the format is uniform by construction. The order entry moves to the key "order " + table.name, which a line prefix will never produce unless a table is named that way. The lookups become GetValueOrDefault comparisons instead of TryGetValue with a negation, and I need to check that this is available on the framework the project targets. The print order stays the same: any click for a table prints first, then money, tables and workers follow in the order they are added.

There are edge cases. A table or worker whose name contains a colon would get a wrong key, and a table named "Money" would share a key with the money line, so names need to stay plain. A worker that leaves its road point prints nothing, as before. A test should run Play with a print collector and check the new "Money:" and "Waiter: stands at" forms. It should also check that an unchanged line is not printed twice and that each new order still gets exactly one click.